The request builder for the 0x91 message is hard to read because its local names mislead. The nine 8-byte buffers for the split amounts are named "amounfSign", a misspelling that suggests signature data. The LRC input buffer is named as if it performed validation. The BCD length field has a throwaway name. The sister 0x91 builder in another file is getting clearer names, and this method should use the same ones so the two can be compared side by side. The bytes sent to the terminal must not change at all.

The method builds a 1044-byte request in req1. It puts 0x02 at index 0 and a two-byte BCD length at indices 1–2. That length is the fixed "39" when Common.CreatePrintMessage returns "0", and 39 + strPrnList.Length + 4 otherwise. Index 3 holds 0x91. In the split-amount branch, the entries of authAmount from index 1 up to 9 are BCD-encoded into amounfSign1 through amounfSign9, but only when authAmount is long enough. Each buffer starts as a zeroed 8-byte array, so any missing share goes out as zeros. After reqAmount, the nine buffers are copied into req1 in order and 0x03 follows. In both branches, lrcValidat receives req1 from index 1 for req1.Length - 2 bytes, and Utility.GetLRC over that buffer is written at req1[reqLength].

The problem is the naming. "amounfSign" is misspelled, and these buffers are not signatures. They are the individual amount shares parsed from the comma-separated amount string. "lrcValidat" reads as if something is being checked, but it is only the slice of the message fed to the LRC calculation. "len1" says nothing about its role as the BCD length field. The other 0x91 builder is moving to share1–share9, lrcPart and lengthField. Using the same names here lets a reader line the two methods up and spot real differences instead of naming noise.

The structure suggests a bigger cleanup: nine near-identical buffers, nine guarded assignments and nine copy-and-advance pairs call for an array and a loop. I am not doing that now. It would touch the default zero-filled shares, the copy order and the offset bookkeeping in reqLength, and any slip there changes bytes on the wire to the terminal. A rename with no behavioral change is trivially reviewable and matches what the sibling method is doing. A loop can follow later as its own step.

I also leave totalAmount, the "8888" log call and the rest of the byte layout exactly as they are. Changing them is out of scope for a rename.

The rename has a few things to check. lengthField is declared in both the if and else blocks of each branch. That is fine because each declaration sits in its own block scope, just as len1 did. I need to confirm that share1–share9, lrcPart and lengthField do not clash with any other local or field name used in the method. The compiler will flag a local conflict, but shadowing a field would be silent, so that still needs a look. Every use of the old names has to be renamed, including both LRC computations and all nine Array.Copy calls. Leaving one behind would simply fail to compile, which is a useful safety net.

A test should pin down that the produced request bytes are identical before and after. That means covering both branches and both print cases, "0" and a non-empty print list. For the split-amount branch, it should cover an amount string with the full set of shares and one with fewer than nine, so the zero-filled shares stay zero. It should also assert the LRC byte at the final position. Capturing today's output for a handful of inputs and comparing against it afterwards is the most direct check.